Downloading a stored client purchase order returns the file with a misspelled content type, "appliciation/pdf", so browsers and clients don't treat it as a PDF. It should come back as "application/pdf", and the quote tests should check for that.

Today the purchase order download in the PurchaseOrder controller looks up the quote's record and reads the bytes from ClientPoDoc. It then returns them with the media type "appliciation/pdf". The existing QuoteTests case only compares the body text, "purchase order 77", so the typo slips through. Any consumer that sniffs Content-Type gets a type nobody recognises and probably falls back to a download or to treating the file as opaque bytes. The fix is simply to spell the media type correctly in the File(...) call. Nothing else in that action needs to move.

For the test, I want the GET on api/PurchaseOrder/{quoteId} kept in a variable. That way the test can assert Content.Headers.ContentType.MediaType equals "application/pdf" and still check the body. This pins the header, which the old assertion never did. The upload, the 406 on a second upload and the content check stay as they are.